The level-complete handler in GamePlayUIManager keeps the elapsed level time in a local named detactTime. The name is misspelled and misleading, which makes the time calculation harder to read and maintain. It should be renamed to say what it holds, with the on-screen time and reward text exactly as they are now.

LevelCompletedDetailsFunction subtracts LevelTimerAndReward._levelGivenTime from _levelTimeAndReward._takenTime. It stores the result in detactTime, then splits it into minutes, using integer division by 60 with the "00" format, and seconds, using the value modulo 60 with the "0" format. These fill _cmpltTimeVal, and _cmpltRwrdVal shows the reward. The comment already describes this value as elapsed time, so elapsedTime is the natural name and matches how the code is documented. The same kind of cleanup is happening elsewhere, for example paths to children in PathScripts and clickedObjName to clickedRaceNo in CarrearRaceSelection.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. Every use sits within these few lines, so there is nothing else to update. The arithmetic and format strings stay untouched. That keeps existing quirks as they are, such as 125 showing as "02  : 5" without zero-padded seconds. A test, if one is wanted, would only confirm that this output string is unchanged.